The test harness cannot yet reach the management panel from a tap on the office in either world. A tap on a World 2 station opens its upgrade panel, but nothing confirms that panel then accepts a click. Tests need both paths covered: office tap to management panel, and station tap to a usable upgrade panel.

Today the World 2 tap test only checks that a tap on 汽车站1 sends a "GoTo LvUpFacility" event with the station as its source. It never looks at the screen afterwards. The World 1 scene is built by hand and probably has no office object, so no test reaches the management panel. I'll place an Office with a collider and OfficeCom in World 1's Environment. In World 2 I'll add a "+HAO" child under Facilities, since Touch3DColliderCenter picks its action by name. Then one test taps Environment/Office and expects "node Facility" on the screen.

For World 2 I'll extend the existing test. The upgrade panel must show, a click on Items/Item0/Button must raise facility 1's level_1 to 2, and after closing the panel a tap on +HAO must open the management panel. The risk is timing: the panel a tap opens may not have started by the next command. So I'm giving Tap one extra engine step after the release, rather than adding waits to each test.